The loopback SMTP sink used by the mail tests is tied to the MailTests class through static fields and a static startup method, so no other test can receive mail the way the service sends it. I want the sink to be reusable: any test class should be able to start its own sink, learn its port, and wait for a received message. MailTests should keep behaving exactly as it does now.

Right now MailTests holds a static BlockingCollection of received messages and a static port that StartSink fills in. StartSink opens a TcpListener on loopback port 0, runs a background thread that accepts connections and stores what arrives, and returns the port it was given. The private Received helper takes from that collection with a 10-second timeout and asserts that a message came in. Because all of it is static state inside the test class, other tests cannot get their own sink without copying the code. I'll move the listener into an SmtpSink class. Its constructor starts the listener, records the port in a Port property before the accept thread starts, and keeps its own instance collection. A Received(int seconds = 10) method keeps the existing TryTake-and-assert behaviour, with a timeout the caller can change.

I'm choosing instances over a shared static sink so that tests which run in parallel don't take each other's messages. MailTests then keeps one static sink, gets `port` from it, and has its Received helper delegate to it. This leaves MailConfig, AssertHeader and the existing tests unchanged, and the default still waits 10 seconds. The accept thread stays a background thread, so a sink that is never disposed does not keep the test run alive. The existing mail tests are enough to check the refactor: they should pass unchanged.